Opening a chest that contains coins or diamonds makes the currency slot look like a duplicate, with the sell panel shown as if it were a part the player already owns. Currency should never be shown as a duplicate. Only real duplicate parts should get the sell panel. Separately, a daily challenge run slower than the day's target time must not be counted as completed.

In `ChestHelper`, coins and diamonds are built as `ChestItem` entries with only `type` and `value` set, so `isNew` is left at its default of false. The chest screen probably uses "not new" to mean "duplicate" and turns on the matching `duplicateRoots` entry. That is why currency ends up with a sell panel. I could special-case GOLD and PREMIUM in the screen, but the screen already keys off `isNew`. Setting `isNew = true` on currency items where they are created keeps that single rule and leaves the display code alone. Parts keep whatever flag the server sends.

In the test, the screen's fields are filled by reflection, so `duplicateRoots` must start inactive. Otherwise an active state would say nothing about what the screen did. After the opening animation, I assert on the first two slots: the coin slot stays inactive and the second slot, whose item is not new, is active. That pins both directions of the rule. For the daily challenge, I submit a time of 9999 through `EconomyHelper.DailyChallenge` before playing. The response's `dailyChallengeCompleted` must be false, and so must `daily.HasCompleted`. That covers the "slower than target" edge case. The server-side comparison it relies on still needs a look.